In the time-signature setup of NotationPlayerHitNail, the local that holds the pixel width of one beat unit is named just `a`. The sibling NotationPlayer class has the same setup, where the same value is misleadingly called `denominator`. Anyone reading either file has to work out what the variable means before they can follow how `speed` and the section width are computed. I want both players to name this value clearly and consistently, with no change in behaviour.

The switch on `data.denominator` does two things for each supported beat unit. It picks a width in pixels from `_4_width`, with a quarter note as the base, scaled up for 1 and 2 and down for 8, 16 and 32. It also sets `tick2second` from ticks per beat. That width then drives `speed` (BPM / 60 × width) and `onceSetionRectWidth` (numerator × width), which sizes both section content rects. Holding it in `a` hides its meaning. NotationPlayer's `denominator` is worse, because it reads like the time-signature denominator itself and not a width derived from it. I'm renaming both to `beatWidth`, which matches the existing comments ("pixel width of one beat unit", "width per beat") and gives the two players the same vocabulary. I considered pulling the switch into a shared helper, but that would be a structural change with more risk than a rename warrants.

Edge cases stay as they are. An unlisted denominator still leaves the width at 0 and `tick2second` untouched, so `speed` becomes zero. NotationPlayer's `data.bpm / 60` is left exactly as it is, and any integer-division behaviour it has, depending on `bpm`'s type, is out of scope here. Every use of the old name has to be renamed in both methods. Nothing outside these methods should reference the locals. A test should confirm that `speed` and the section width are unchanged, for example 512 at 120 BPM in x/4, given the 256 quarter width the comments describe.